The region, country and state combo boxes in the IdDemo samples decide whether to add a name by comparing the SDK lookup result against a bare literal 1. The check should instead compare against the SDK's named "command OK" status. That way its intent is readable, and it stays correct if that status value is not 1. The same behaviour is wanted across every demo form that fills these lists.

Right now each loop walks ids from the SDK: RegionGetFirst/RegionGetNext, RegionGetFirstCountry/RegionGetNextCountry, and GetFirstStateByCountry/GetNextStateByCountry. It calls RegionGetNameById, Id2Country or Id2State for each id and adds the name only when the call returns exactly 1. The loop end markers already use named enum members such as eIE_NO_MORE_INFO and eID_NO_MORE_INFO, or state constants in one form. The success test is the only place still using a magic number. I'll compare against (int)NetScanW._eIdData.eID_COMMAND_OK instead, which also matches the enum style already used for the end markers. The region lookup belongs to _idDataEx, yet I'll still use the NetScanW status, the same constant the other lookups use. I'm assuming eID_COMMAND_OK covers the ex library's success code too, and that probably needs a check.

The same pattern is copied across many demo forms, so every copy has to change together. Otherwise some demos would fill the combos differently from others. Some comments still say "does not return 1". Those should be reworded so they don't go stale. A test should pin down that names whose lookup returns the OK status appear in each combo, and that ids whose lookup fails are skipped.